The underwater game scene builds its camera shaker with its own local setup helper. That helper duplicates the shaker configuration other scenes already use, and it leaves the underwater camera set up differently from the rest of the game. The underwater scene should use the same shared camera shaker setup as the other scenes, so shake behaviour stays consistent and there is only one place to maintain it.

Right now the scene setup assigns controller.shakerCamera from ShakerSottacqua, a private helper in this partial class ScenaGioco. It adds a Shaker component to the camera object, gives it an empty listaOneShot list, sets modificatoreIntensita to Vector3.one and uses a linear 0–1 AnimationCurve for curvaMovimento. ScenaGioco is a partial class, so there is probably already a ShakerBombarda helper elsewhere that builds the camera shaker for another scene. I want to call that one for telecamera.gameObject and delete ShakerSottacqua, not keep two near-copies. Once the helper is gone, nothing left in this part of the file uses List, so the System.Collections.Generic using can go too.

I still need to check ShakerBombarda's signature: it should take a GameObject and return a Shaker. I also need to compare its settings with the removed ones. If its intensity modifier or curve differ, the underwater shake will feel different, and that is the intended move to a shared look. It should still return a usable Shaker with a non-null listaOneShot, so any code that queues one-shot shakes doesn't break. A test should build the scene and confirm that shakerCamera is a Shaker on the camera object, with an initialised one-shot list.